The context menu wrapper can only be opened and closed through its Show and Hide methods. Its open state is read-only. Callers also cannot set its margin or the element it opens at, and they have no way to look up one of its entries by caption. That lookup has to keep working even after an entry's displayed text has been changed. Callers need all of this to position the menu and update its entries.

Today IsOpen on fpContextMenu only has a getter that returns PopupMenu.IsOpen. That is deliberate, because the popup can close itself without Hide being called. To open or close the menu, callers must call Show or Hide. Margin and PlacementTarget are not exposed, so the wrapped PopupMenu cannot be positioned from outside. I'll add an IsOpen setter that routes to Show or Hide rather than writing PopupMenu.IsOpen directly, so any extra work Show does still runs. Margin and PlacementTarget become pass-through properties onto PopupMenu. The getter stays as it is, so it still reflects self-closing.

For finding an item, matching on Header would break as soon as someone changes the text shown. fpContextMenuItem therefore needs a Caption that is fixed at construction and a separate SetHeader that changes only Header. GetContextMenuItem walks Items and skips anything that isn't an fpContextMenuItem. It returns the first entry whose Caption matches, or null. If two entries share a caption, the first one wins. Tests should check that lookup still works after SetHeader, that an unknown caption gives null, that setting IsOpen true or false opens or closes the popup, and that Margin and PlacementTarget round-trip through PopupMenu. An unused `using static` on ViewModelBaseGUIContainer elsewhere goes too.